The P/Invoke declarations for the native `star_crud_Write*` functions (Bool, ULong, Long, Decimal, Float, Double, Binary and Ref) call their handle parameter `property_read_handle`. That is misleading. Anyone reading the bindings or looking at IntelliSense is told that a write call takes a read handle, which invites passing the wrong kind of handle. The write declarations should name the handle as a write handle. Nothing about marshalling or runtime behaviour should change. This is part of a small tidy-up of the CRUD interop layer.

Each write entry point in the `ScDbMetalayer` bindings is declared with `CallingConvention.Cdecl`. They all take a `MetalayerContext`, then a `UInt64` named `property_read_handle`, then `object_id`, `object_ref` and the value. For the writes, that second parameter is the handle for writing a property, not reading it. The name probably came from copying the matching `star_crud_Read*` declaration when the write was added. The same mistake repeats across every typed write: bool, unsigned and signed long, decimal, float, double, binary, and the ref variant, which takes extra value arguments after `object_ref`.

The fix is to rename that one parameter to `property_write_handle` on each write declaration. I am leaving the read declarations as they are, because `property_read_handle` is correct there. Keeping the names as a read/write pair also tells a reader that the two handles are different things.

I considered a neutral name such as `property_handle` for both reads and writes. That would be consistent, but it hides the distinction the engine apparently makes between the two kinds of handle. The problem is misdirection, so I want a name that points the right way rather than one that says less. I am also not touching the parameter types, order, `EntryPoint` strings or calling convention. Native interop binds by position and type, not by the managed parameter name, so a rename cannot change what reaches the engine.

The one way a rename could break anything is at compile time. A C# caller that passes this argument by name as `property_read_handle:` would stop compiling. I still need to search the project for named-argument uses of these write functions. The wrappers I know of, such as `SetBool` and the related setters in `DbCrud`, appear to pass it by position, but I will confirm that rather than assume it. This fits with the other small cleanups happening around it in the same area:
- simplifying `embeddedValue == 0 ? false : true` to `embeddedValue != 0`;
- returning conversions directly instead of going through a temporary;
- fixing the `CreateKenelWithId` typo to `CreateKernelWithId`, along with its caller in `Starcounter.Database.Data`.

There is no behaviour to assert here, because the native calls are identical. Existing CRUD round-trip tests that write and read back each type should keep passing, and I would rely on them. If a guard is wanted, a cheap one is a reflection test. It would check that every `star_crud_Write*` method on `ScDbMetalayer` has `property_write_handle` as its second parameter and that every `star_crud_Read*` method keeps `property_read_handle`. That would stop the mix-up from coming back when new typed writes are added by copying a read declaration.